The electric product-quantity screen's progress bar doesn't follow the tank level. After refilling, the indicators show the new quantity but the bar stays stale until something else nudges it. It should reflect the current quantity on opening and whenever the controller's indicators change. The Voltar and Configurar actions should also stop being fire-and-forget.

Right now OnRunStarting and OnRunFinishing in ModeloApresentacaoQuantidadeDeProdutoEletrico just return CompletedTask. Nothing subscribes to ModeloAplicacaoControladorFertilMotorEletrico.PropertyChanged, so OnIndicadoresPropertyChanged, which calls UpdateProgressBarValue, probably never fires. The bar only changes when this class calls UpdateProgressBarValue directly. I'll subscribe in OnRunStarting and call UpdateProgressBarValue once so the bar is right as soon as the screen opens. I'll unsubscribe in OnRunFinishing so a popped screen doesn't keep listening to a long-lived controller model. That matches the subscribe and unsubscribe pairing used in the fixed-rate report presenter.

TaskBtnVoltar and TaskConfigurar are async void, so callers can't observe their navigation exceptions or await them. Making them return Task fixes that. The command wiring that invokes them still needs checking to make sure it accepts a Task-returning delegate. The hydraulic presenter gets the same signature change. The test should refill to 80 and then assert ProgressBarValue equals 80, next to the existing QuantidadeProduto1 check.